Bulk mail has several rough edges. The progress line has its numbers backwards: it shows the current position where the total belongs and the total where the current position belongs. A recipient list with doubled or trailing semicolons, such as "a;;b;", sends and counts blank addresses. When the server refuses some mails, nothing at the end says how many failed. A non-numeric mail port setting only blows up on the background sending thread. The progress should read correctly, blank entries should be ignored, the finished window should report the number of failures, and a bad port should fail before sending starts.

Today MailSendJob splits the recipient string on ';' and keeps empty entries, so "a;b;" becomes three addresses. It sends each one, counts each one in total, and reports a 1-based number through MailSent. The window's callback updates the progress bar. Until number equals count it writes the label as "邮件发送: " + number + ", 当前发送: " + count, which puts the current index where the total belongs and the total where the index belongs. The succeed flag reaches the callback but is never used. The port is parsed with int.Parse inside the send loop, on the worker thread, once per recipient.

I will split with StringSplitOptions.RemoveEmptyEntries, so total only counts real addresses and the last callback still has number equal to count. I will swap the two values in the label text. I will add a failed counter to the window that goes up whenever succeed is false. When the job finishes, the window caption shows it as "邮件群发 (失败: n)". I am putting it in the caption rather than the label so the "邮件群发完成！" text stays the same. I will parse the port once in the MailSendJob constructor, which runs on the window's thread, and keep it in a field. A bad setting then throws where the caller can see it, before any thread starts. That seems better than catching the exception inside the loop, which would leave the window running with nothing sent. The SMTP server, user name, password and SSL flag are still read for each send.

Things to check: the callback touches controls, so it probably already runs on the UI thread, and the failed++ relies on that. A test should send to "a@x.test;;refused@x.test;b@x.test" against a sink that refuses one recipient. It should check that exactly three sessions happen, that the good addresses arrive, that the window reaches "邮件群发完成！", and that the caption reports one failure.